The CRM form has two problems. When an email address fails one of the checks, the user sometimes sees no "Fejl i email" message at all. Selecting the first row in the CRM grid leaves the invoice button and tab showing the previous row's state. Both should reflect what the user actually did.

In the email handling, an inner branch shows MessageBoxLandaroUtil.Show with "Fejl i email" and msgTo when its own check fails. The enclosing if, though, has no else. When that outer condition is false, control falls out of the block with nothing shown, and the send silently does nothing. I want that path to show the same hand-icon message with the same msgTo text, so the user gets one consistent error whichever check rejects the address. I still need to confirm that msgTo already holds a meaningful text on that path.

In the grid's active-row handler, the guard `gridCrm.ActiveRow.Index > 0` skips row 0 entirely. So bu_create_invoice.Enabled and the invoice tab keep whatever the previous row set. Changing the bound to `>= 0` makes row 0 go through the same reset-then-evaluate logic as every other row. Removing the guard outright is an alternative, but probably negative indices can occur for special rows, so I keep `>= 0` to exclude those. A test should select row 1, then row 0, and check that the button and tab match row 0's own values.